Several response and solution data classes declare fields that nothing fills in or reads: a floor area on the house layout solution, a name, area and designer on solution summaries, and a result on the create-customer response. They suggest data the app does not handle, so they should go.

The DTOs mirror the server's JSON. HouseLayoutSolutionDto has an `area` (documented as square metres) next to `houseSolutionArea`. SolutionSummaryItem carries `Name`, `Area` and `DesignerName` besides `SolutionGUID`. CreateCustomResponseData has a `Result` of type ClientsResponseData. As far as I can tell, these are leftovers: the screens and the local database use other fields. Before deleting each one I still need to search for uses, including JSON written or read through LitJson's JsonMapper, because a field that is quietly filled today would just stop being filled. I prefer removing them to marking them obsolete, since keeping them implies a contract the app does not keep.

One edge case: the server may still send `area`, `Name` and similar keys. I need to confirm that LitJson skips members the class does not declare, rather than throwing on them. Saved designs that were written with an `area` value must also still load. A test should open the shipped design 501 and read a solution summary whose JSON still has the old keys, and show that both parse and that GUIDs survive. CreateCustomResponseData stays as an empty subclass of ResponseData.